The hand-written render-tree code in the demo's shared layout and pages is cluttered with casts that serve no purpose. Icon names, padding values and similar arguments to AddAttribute are cast to object or IFluentSpacing even though they already fit. This makes the builder code noisy and harder to read. The code should be cleaned up so the attribute calls read plainly and the rendered output stays exactly the same.

In the layout, every BarIcon gets its IconName through AddAttribute with the value cast to object. That covers the custom RenderFragment logo, "fa-arrows-alt-h" and "fa-vial". A comment on the logo says the cast exists because the icon is a fragment, not an icon-font name. RenderTreeBuilder.AddAttribute probably has an overload taking object. When a string, an IconName enum value or a RenderFragment is passed without the cast, it binds to that object overload or to a more specific one such as the string or delegate overload. Either way the parameter value handed to BarIcon should be the same. So the casts add nothing, and I drop them and shorten the comment to match.

The same cleanup belongs in the pages. That means the `(object)` and `(IFluentSpacing)` casts on the IconName and Padding values. It also covers two small idioms in the same spirit: `char.Parse("/")` becomes `'/'`, and `TypeName is null ? true : false` becomes just `TypeName is null`. One case needs care: the string, bool, RenderFragment and delegate overloads can behave differently from the object one. The string overload probably handles a null value by leaving the attribute out, though I should check that. None of the values here are null literals, and BarIcon, LayoutContent and BreadcrumbItem receive them as component parameters, so the outcome should be unchanged. A quick render check is still worth doing to confirm the sidebar icons, padding and breadcrumb active state look identical, and the build must pass without ambiguity errors.